The photo collage form exposes more of its inner state to the rest of the assembly than anything needs. The legend text box and the currently selected picture should be private to the form, so other code cannot depend on or change them directly.

In frmCreateCollage, several fields are internal: the pictures list, cmbBorder, txtLegend, btnSave, btnUpload and the selected Picture. The internal ones are probably there so that code elsewhere in the assembly, tests included, can reach them. txtLegend and selected look like purely internal working state. The legend box is read by the form when it draws. The selected picture is tied to grip and the mouse dragging on the canvas, so an outside writer could leave the two out of step. I am making just these two private and leaving pictures, cmbBorder, btnSave and btnUpload internal, since those still look like the useful points for driving the form.

Before I narrow them, I still need to search the project for any outside use of txtLegend or selected, especially in the test project. Anything that reads or sets them from outside would stop compiling and would have to go through the form's controls instead. Tests should keep working the collage only through the members that stay internal, and the build itself will show whether anything else relied on the two fields.